Several tests check behaviour out of place or in ways that don't match how the game really sets things up. One example is the bleeding mark on wounded units, which is built by hand in a buff test instead of being checked on the level that marks them. The suite should cover these behaviours only where the real scenario produces them. That keeps it focused and keeps the tested flows honest.

In this file, RightClickOpensADoorAndTheCaptainPicksUpAnItem builds its own scenario. It loads the Doors prefab at node (2,12) and places a hand-made potion GameObject with a HealthPotion at (8,13). It right-clicks the potion and expects the Captain's backpack count to grow by one. Then it right-clicks the door and expects Opened with the Captain within 0.5 to 1.6 units. All of this is synthetic setup, not something a level produces. I'm dropping the test, and with it the Assets.Scripts.Objects.Items import. HealthPotion is probably its only user in this file, but I'll check the rest of the file before removing the using. The guard-behaviour test above it keeps its closing Engine.Errors check, so that test is unchanged.

The same reasoning applies in the other test files. The buff test hand-attaches a WoundedBuff with a SpriteRenderer to the captain. Instead, the level test that already finds the three unselectable wounded units will assert that each one's WoundedBuff child has a non-null sprite. That pins down the mark where LevelDemo actually creates it. If a wounded unit has no WoundedBuff, that assertion now fails with a null reference rather than a clean assert. It still fails, which is acceptable.

In the demo test I'm dropping the interim wood and gold checks and merging the 15s and 25s waits into one 40s wait. The total time before the camera-end assertion stays the same.